Under a larger system font, the Cancel button on the setting page is scaled past the edge of its fixed panel and can't be reached. The settings page should keep its designed layout, so Cancel stays inside its panel. Cancelling an edit should then restore the value read from the device, with nothing written.

Today the form scales only the monitor back to its 6x12 design. It walks the children of moduleMonitor.Controls[0] and applies the inverse of CurrentAutoScaleDimensions. It restores ZedGraphControl's size because only that control's position had been scaled. moduleSetting gets no such treatment. Its fixed 701x417 panel then overflows under a bigger font, and button_Cancel ends up outside the panel's client area. I'll pull that loop into a ScaleBack(UserControl) helper and call it for both modules. That beats copying the loop, and it keeps the ZedGraph exception in one place, although the setting page probably has no chart.

The test should first pin down that button_Cancel.Bounds lies inside its parent's ClientRectangle, since that is the actual fault. After that, it waits for textBox_RedLight_Mod to fill and unlocks it with button_RedLight_Mod. It then changes the text and clicks Cancel. The box should be ReadOnly again and should read back the original value. The read-back is asynchronous, so it needs Until.